Every control-bus message class computes its Length by reaching into AppCtrlBusMsgBase for the parameter-ID part. The parameter-ID length should come from one shared definition that all message classes use directly. Message lengths on the wire must not change.

In this class the constructor switches on cmdId. For CMD_ID_APP_STATUS_REQ, Length is the parameter-ID length plus CHANNEL_LENGTH. For every other command, SLOT_LENGTH is added as well. The same qualified reference, AppCtrlBusMsgBase.PARAM_ID_DATA_LENGTH, is copied into every sibling message: the channel-plus-one-byte messages, the app-ID and flag messages, the meter message and the communication-error list. So each class depends on that base class just to learn how long the ID part is.

I'll point all of them at one shared parameter-ID length constant instead. Hardcoding the number is worse because it scatters a magic value. Leaving some classes on the old name would mean two sources for one quantity. The new constant probably needs to equal the old one exactly. If it doesn't, outgoing Length changes, and so do the deserialization paths that subtract it, such as the devList sizing. Tests should pin Length for each cmdId to the same values as before.